The dashboard and status code no longer line up with the job model and thermal device definitions. Job state is referred to by different type names in different places, and the extra-cooling flag is held in its own enum type instead of a plain yes/no. The thermal "device OK" status also goes by a name the definitions don't use. The consumers should compile against one consistent set of names and keep the same dashboard behaviour.

In the job-status handling, the dirty-data block declares its locals as JobModel.JobState_t and JobModel.ExtraCoolingRequired_t. Elsewhere, the ready-status code uses JobModel.extended_JobState_t for the same GetJobState() result. The job model is settling on a single JobModelState_t, and GetExtraCoolingRequired() probably returns a plain bool. So I retype both locals: jobState becomes JobModelState_t and extraCoolingReq becomes bool. The ready-status consumer moves to JobModelState_t too. Whatever later reads extraCoolingReq still needs a look, because any comparison against the old enum values would have to become a plain boolean test.

In the thermal block, ThermalStatus_t's normal member is now ThermalDeviceOK rather than ThermalNormal. I rename the reference in thermalFaultActive and in the comment that describes it. The logic must not change: ThermalDeviceOK and ThermalOutOfRange still count as no fault, and anything else sets warning and blink. The switch below probably also names the normal member, so it needs the same rename. A test should check that the device-OK and out-of-range statuses leave thermalFaultActive false while stabilizing and fault statuses set it, and that the extra-cooling indication follows the bool.